When the server settings name a daily dungeon that has no asset, the day's dungeon settings are marked invalid. The dungeon popup from the world map's dungeon node still shows the enter button once the re-entry wait is over, so a player can try to start a dungeon that cannot be built. The popup should offer enter only when the wait is zero and the day's dungeon is valid. The tests should cover this from the map node, through real server settings, and not by allocating the dungeon directly.

PopupDungeonMain.Update turns buttonEnter on whenever Game.CurDungeonInfo.GetSecondsTillNextRun() returns zero. It shows the wait label otherwise. It never looks at Game.DungeonSettings.Valid. So a day whose configured dungeon has no asset still gets an enter button. The one-line fix is to require both wait == 0 and Game.DungeonSettings.Valid in the SetActive call. I want Update to decide, not the node action, because Update already recomputes visibility every frame. The wait label can stay as it is: with an invalid dungeon and no wait, it is simply empty and no button shows. The class summary should say enter depends on valid settings.

The existing test sets invalidity by calling Game.AllocateDungeonDirect(99, 142, 1000) at the end of an asset-rules test. That checks the flag, but not what the player sees. I'll drop it and add the case to the leaving/new-day test, which already works with the enter button. That test's name grows to say an invalid dungeon is not offered.

For the test, I read the shipped ServerSettings.xml from the output's Resources folder. I write a copy into the test's dir with the last dungeon id changed from 1 to 99, restart with StartGame(600), close notices, and trigger map node 68. It should then assert that DungeonSettings.Valid is false and that buttonEnter on popupDungeonMain is inactive. The string replace depends on the exact "<int>1</int>\n    </Dungeons>" layout, with LF line endings and that indentation. If the file changes, the replace silently does nothing, so the Valid assertion is what catches a stale pattern. The file header comment also gets the new topic.